The DuckDB connection description marks the read-only flag and the extensions list as optional parts. They actually affect how a connection is built and should be treated as used settings. This ensures the rest of the app handles them correctly when building or showing DuckDB connections.

The DuckDB builder's Parts array declares three parts. Path is Required. ReadOnly and the custom "Extensions" string-array part are both tagged ConnectionInfoPartRedundancy.Optional. The builder does honour read-only and extensions, since Build takes the IConnectionInfo, so "Optional" undersells them. Whatever consumes the redundancy level, probably the connection editor or the code deciding which fields to show or persist, treats them as ignorable extras. I'm switching both to ConnectionInfoPartRedundancy.Used. Path stays Required because a DuckDB connection cannot exist without a file or memory path, while the other two are real inputs that still may be left empty.

I am not introducing a new part or changing the Extensions layout. Its name, label, StringArray type and the trailing false argument stay as they are. I still need to check the consumers of the redundancy enum, so that Used parts are still accepted when they are blank and don't get validated like Required. A test should assert the redundancy of each part in Parts. It should also confirm that a connection with no extensions and ReadOnly unset still builds.